The window-layout code is hard to read and maintain because the small helpers it leans on have meaningless names. When reading the side-by-side, three-way and 2x2 arrangements, or the "put everything in one document pane" command, you cannot tell which call counts the contents, which finds the pane a content sits in, and which docks a content beside a pane. Give these helpers descriptive names throughout the layout code so the intent reads directly. Nothing about how windows are arranged should change: same splits, same proportions, same early exits.

Each layout method here follows the same pattern. It builds a batch object, fills `batch.list` with the most recent contents, and returns early if `yel(batch.list)` is below the number the layout needs (2, 3 or 4). Then it notifies the panes, shows the layout and toggles redraw. The first content becomes the document, and each later index is placed with `zdq(content, yeo(batch.list[n]), alignment, proportion)`. Any extra content goes into the first content's pane through `ShowDockContentInPane`. The last method docks every entry of `DockPanes` into the first pane. All of this logic is fine. The problem is that `yel`, `yeo` and `zdq` say nothing about what they do. The comments around the 2x2 grid have to explain a placement that the call itself should make clear.

Going by how they are used, `yel` counts items in a list, `yeo` returns the pane that owns a content, and `zdq` shows a content beside a given pane at an alignment and proportion. I'm renaming them to `CountItems`, `GetOwningPane` and `ShowBesidePane`. I considered inlining them at the call sites, for example using the list's own count. But `CountItems` is also called on `DockPanes` in the grid layout, and `ShowBesidePane` is used in several other layout files. One named helper is simpler than copies spread across files, and renaming cannot change what runs.

There is an obvious shortcut I'm not taking. The other layout files look up a pane with `GetContentPane`, while this file uses what becomes `GetOwningPane`. It is tempting to fold them into one, but I haven't confirmed they behave the same. That still needs a look before any merge, so for now both stay, and this change remains a pure rename. Likewise, `yla` and `yeq` in the "all into one pane" method stay as they are in this pass.

The renames have to land across every file that calls these helpers, or the build breaks. That includes the grid layout, the stacked and column layouts that use 2/3-then-1/2 splits, and the preview-pane placement that docks at the top 0.25 or bottom 0.75. The same cleanup covers the other helpers those files use: the border-style and bounds readers used in the full-screen check, the topmost setter, and the grid cell get/set used in the grid layout. The remaining callers of the old names in files I'm not touching here still need checking, and the compiler will point them out.

There are no new edge cases, because control flow is untouched. Each threshold comparison keeps its operator: `< 2`, `< 3` and `< 4` return early in the fixed layouts, and `>= 1` guards the dock-all method. Every alignment and every 0.50 proportion is passed through exactly as before. The one risk is a wrong mapping, such as renaming a call to the pane lookup where the count was meant. To catch that, I'll read each call against its arguments.

For tests, the useful thing to pin down is layout behavior before and after. With fewer recent contents than a layout needs, nothing is rearranged. With two, the second sits to the right of the first at half. With three, the third sits below the second. With four, the third sits below the first and the fourth below the second, giving the 2x2 grid with the first content top-left. The dock-all method puts every pane's content into the first content's pane. A clean build with no references to the old names confirms the rename is complete.